The post-production sidecar JSON next to each finished MP4 always records pipeline_version as a hard-coded 3. That number can drift from the pipeline's real version whenever the pipeline changes. The written sidecar should always report the version the pipeline actually runs, so later checks and readers see the true value.

When PostProductionService finishes a video, it writes final+".post.json". The file records the settings, the source path and SHA-256, the fps values, the frame count, the height, the SeedVR2 details, whether RIFE ran, and a pipeline_version. That version is a literal 3 inside the JsonObject initializer. If the pipeline's notion of its current version lives elsewhere, probably on PostProductionQuality, the literal can fall out of step on the next bump. Any code that compares sidecars against the current version would then treat fresh output as stale, or stale output as fresh.

I will point the field at PostProductionQuality.PipelineVersion so there is one source of truth, instead of editing the literal again. I still need to confirm that this constant exists and holds the intended value. I also need to check whether any other place hard-codes 3, for example readers that compare against the sidecar. A test should write a sidecar and assert that pipeline_version equals PostProductionQuality.PipelineVersion.